In the loop over `vktr`, the `ObrotyKontaWorker` built for each account is stored in a variable called `row`. That name makes it look like a table row rather than the worker that computes turnover and balance for the account. The name should say what the object is, so the loop is easier to read and maintain. Behaviour must not change.

For each `KontoBase` in `vktr`, the loop creates an `ObrotyKontaWorker`. It sets `Konto` and creates `Params` from `Context` with `Bufor` true and `Okres` covering the single day `NaDzien`. It then reads `PerSaldo` and, when that is non-zero, checks whether the account is linked to a `Kontrahent`. The worker lives in a local named `row`, which suggests a grid or report row, while the object is really a turnover calculator. I am renaming it to `obroty`, which matches the type and the domain.

This is only a rename of a local variable, so the property assignments and the `PerSaldo != 0` condition stay exactly as they are. The lines after the condition probably don't use `row`, but I need to check the rest of the loop body for any later reference. I also need to make sure there is no other variable named `obroty` in the enclosing scope that would clash. No new test is needed. Existing behaviour should come out the same.